The record and table pages that the application wizard and File > New > Page create for a database table do not show the table's data. The generated layout holds a title, a label and a value placeholder for each field, but nothing says which table or field they refer to. A table page never repeats a row per record, and Add or Edit pages offer no input boxes and no Save button.

A new page for a table, once built and run, should:
- list the table's records, or show a record, with field values HTML-encoded;
- give Add and Edit pages a text box per field and a Save button.

Today `GetHTML` fills the template's placeholders with plain markup. `RecordFieldsHtml` produces a table with one row per field, holding a label tag and a value tag. `TableRowsHtml` produces a header row of labels and then a single row of value tags. Nothing marks either block as a panel bound to records, so a table page can only ever render one row. Nothing in the page's `ComponentDefinition` describes the Title, the field labels or the field values either. The generator probably falls back to generic controls for those names, with no table, field or display style to go on.

The fix has two halves, because the generator reads two things: the layout's tags and the definition's compositors.

For the layout, I wrap the record fields in a `GEN:RECORD` named `RecordFields`. In the table, I place a `GEN:TABLE` named `TableRows` around just the value row. The header row stays outside it, so the labels appear once and only the values repeat per record.

For the definition, I add a shared routine on the panel builder. It takes the definition, the `PanelProperties` and a title, and registers these compositors:
- a Literal `Title` whose Text is the title;
- a Record or Table compositor for the panel, carrying the table name from `TablePropsList.TableDef` and the `PanelType`;
- for every field, a Label whose text is the field name;
- for every field, a FieldValue naming the field.

It is shared and takes the definition as a parameter rather than living in the instance's HTML building. The caller that creates the page has the `CdfComponent` and the panel properties, not a builder instance.

The calling page-creation code captures the title text before the description is overwritten. It calls the routine after the page is created, and only when `PanelProps` and its `TablePropsList` exist and the template is a record or table panel. That keeps Sign In and other page kinds untouched.

Whether the panel edits is decided from `PanelType` starting with "Add" or "Edit":
- For editable panels, each FieldValue gets `FieldDisplayStyle` set to TextBox, and a `SaveButton` PushButton is added with the text "Save". The field value component needs to honour that attribute by switching its base type to TextBox when it renders its tag.
- Otherwise the value gets a passthrough `Mode` of Encode, so record data is not emitted as raw HTML.

That last point changes an existing expectation: a generated field-value Literal now carries `Mode="Encode"`. Likewise the title placeholder becomes a `GEN:LITERAL` rather than a `GEN:CONTROL`, and tests asserting the old forms need updating.

Fields with `ShowField` false are skipped. I need to check that `_fieldNames`, which drives the markup, follows the same rule, and that the label and value compositor names match the names `LabelTag` and `ValueTag` put in the layout. Both probably come from `GetFieldLabelName` and `GetFieldValueName`. If the name sets differ, the layout could reference a name with no compositor, or the other way round. An empty field list still yields a valid panel, just an empty one.

Generated page code should also not declare controls that ASP.NET already declares from the markup. The table access class name will be needed when binding to the table, so the generator may need a helper for it. Both still need a look alongside this.

Tests should pin down the compositor set for a Show page and for an Edit page: names, kinds, table and field attributes, TextBox versus Encode, and the presence or absence of `SaveButton`. They should also pin down the layout's tag structure, with the header outside `GEN:TABLE`. An end-to-end test should build a new application against a real table, run it, request the table page and see every inserted record. It should then post an Add page and find the new row in the database.